After a PdfTextSearch is disposed, it still acts as if it were live. Disposing a second time runs the teardown again, including releasing the PDF library reference once more. That can unbalance the library's reference count and release the engine while other searches still need it. Dispose should be idempotent, and the object should report itself as disposed afterward.

Several teardown paths in PdfTextSearch release the native handle under syncRoot, using Monitor with a lockTaken flag in most places. Each then calls a PdfLibrary.ReleaseReference variant outside the lock and finishes by setting disposed to false. That last assignment is the bug. The flag never records that teardown happened, so a later Dispose, or any guard that checks disposed, sees the object as live. The extra library release is the most serious effect, because the surrounding comment stresses that the engine must not be released while a search on it is open.

The fix is to set disposed to true at the end of each of these paths. A new flag or a restructure is not needed, since the field already exists for this purpose and just has the wrong value. I should check every teardown variant in the file, not only the first one I find. I also want to confirm that the entry check reads disposed before doing any work. A test should dispose twice, assert that the library reference is released exactly once, and check that members guarded by disposed refuse to run after disposal.